Restoring a landing page's saved screen state currently rebuilds whatever types the stored content-state bytes name, because nothing limits what the deserializer may create. Restoring should only produce the kinds of values the landing page itself saves: simple values, enums, object arrays and the page's own types. Any other type in a stored state should be refused with a clear error naming it, while states saved today still load unchanged.

Right now, when `uiScreenState.ContentState` is set, I decode it from Base64 and hand the bytes to a plain `BinaryFormatter`. I then cast the result to `object[]` and check that it has six entries. That check only runs after every object in the stream has already been built. So the stored bytes alone decide which types get constructed, not this page.

I don't want to switch to another serializer, because that would break every state already saved in the current format. Instead I'll give the formatter a nested `SerializationBinder` that keeps the format but decides which types may be bound. It will compare the simple assembly name, parsed with `AssemblyName`, so version and public-key details don't matter. Types from the assembly that holds `Landing_Template` are allowed as they are. From mscorlib I'll accept only primitives, enums, `object`, `string`, `decimal` and `DateTime`, plus arrays of those, checked through the element type. Anything else, or any name that doesn't resolve, throws a `SerializationException` that names the type and assembly.

One risk is a generic mscorlib collection such as a `List<T>`. If the page stores one, it would now be rejected. I still need to look at what the six saved entries actually contain. I also need to check how callers deal with a thrown exception, since the existing `result == null` path only covers a wrong shape. Tests should cover four things: a state saved by the page still restores; a stream naming a foreign type throws the exception with that type named; primitive arrays and `object[]` bind; and a non-primitive mscorlib type is refused.